The comment-parsing code in the provider class is hard to read because many simple statements are each wrapped in their own redundant pair of braces. Assignments to out parameters in the name and attribute field parsers, and the whole tail of the method that builds a CommentContents, sit inside extra blocks that add nesting and serve no purpose. I want this code cleaned up so it reads like ordinary C#, with no change in behaviour. Parsed names, trips, times, hashes and IDs, and the objects returned, must stay exactly as they are today.

Right now ParseNameField assigns name and trip, and ParseAttributeField assigns time, hash and beid, with each assignment inside its own brace pair. This happens in both the match-failed and match-succeeded branches, and also inside the try/catch around DateTime.ParseExact. The method that builds a CommentContents also puts its locals and its return statement inside an anonymous block. None of these blocks scope anything that matters: each holds a single statement or declarations that are used right away. They make the code look as if it holds hidden scoping or leftover structure.

The fix is purely mechanical. I take off the braces and keep every statement in the same order. In the parse method I lift the declarations of name, trip, hash, beid and time to method level. Before that, I need to confirm nothing else in that method declares those names, or it stops compiling. The early return of null above stays where it is, so the locals are only reached on the same path as before. I won't rename anything or restructure the regex handling, because this should stay a readability pass.

There are edge cases to keep. ParseExact with the "yyyy/MM/dd HH:mm:ss.FFF" format and the -9 hour shift to UTC must still run in the same sequence. A FormatException must still leave time null. A failed name match must still set name to the raw field and trip to null. Moving a statement across the try boundary by mistake is the main risk.

Tests should pin the outputs. A name field with and without a trip should give the HTML-decoded name and the trip. An attribute field with a valid date should give UTC nine hours earlier. An unparsable date should give null time with hash and beid still populated. A non-matching attribute field should give all nulls. Alongside this, the board-list code can return the Distinct array directly without a temporary variable, which has the same kind of no-behaviour-change intent.